In the parameter export, the WE2 difference-scan mode writes the sensitivity as a bare stored number. The other WE2 modes write a readable sensitivity label. Exported reports should show the same readable sensitivity label in difference-scan mode, so that results are consistent and interpretable across all modes.

In the different_scan branch of the export routine, the Sensitivity row is built from this.m_para.WE2Sensitivity.ToString(). That prints the stored value, which is probably an index and means nothing to someone reading the report. The other WE2 modes look the value up in GlobalParameter.sensitivity_list. The same odd line appears in many export classes, some with comments admitting the inconsistency. I will fix every copy, including the ones I can't see here, so that no export format keeps the raw number.

The fix is to index GlobalParameter.sensitivity_list with (int)this.m_para.WE2Sensitivity, matching the other modes. I'm not adding a helper or a new formatting step because the existing lookup is already the project's convention. One edge case is an index outside the list bounds, which would now throw where ToString never did. I should check that the stored value always comes from the same list. A test should export a difference-scan configuration and assert that the Sensitivity line equals the list entry for that index.